The ASCII chart code in BinaryTools spells the hex column's local variable "hexidecimalNumber". Correct it to "hexadecimal" so the code reads cleanly and searches for the word find it. This goes with similar spelling and naming cleanups in other tools. The chart's output must not change.

The ASCII chart loop runs i from 0 up to but not including 255. For each value it builds a decimal string, a hex string formatted as "0x{0:X2}", and an octal string with a leading 0. The hex string is stored in a local named hexidecimalNumber. That local is used in two places: as the image key for _asciiImage and _asciiChart, and as a subitem of the list row. Renaming it everywhere it is used is all this needs. It is a method-local, so nothing outside the method can refer to it.

The other choice would be to inline the format call twice and drop the variable. I'm keeping the local because one value feeds both the image key and the subitem, which guarantees they match. After the rename, a test should check that row keys stay "0x00" through "0xFE" and that the column order is unchanged: decimal, hex, octal, name. The related MAC-helper rename in the network tool already has its call site updated to match.